Students ignore the school pet. Out of class, a student who is in the pet's zone while nobody is stroking it should walk to the pet and stroke it for a while. The pet should lie still while being stroked, and its status should read "Being petted" when it is selected. This gives the pet a visible role in student life during breaks.

StudentPrefab builds the student's GOAP domain by nesting calls. At the core is DelinquencyScene.SatisfactionActions(), which StaffScene.StudentDomain wraps. BasketballScene, the school bus and ambulance rider actions, FoodScene and BodiesScene then add their actions around it, and several of them target STUDENT_GOAL. Nothing in that chain touches the pet, so a student never plans to go near it.

I plan to write a CharactersScene.AddPetterActions helper that adds a PlayWithPet action with its condition resolvers. It requires IsClassTime false, IsSameZoneAsPet true and IsPetHasPetter false, and it has the effect STUDENT_GOAL. I will wrap the innermost SatisfactionActions result with it, before StudentDomain, so the other layers build on it exactly as they do now.

The IsPetHasPetter precondition stops a second student from stroking a pet that is already taken. Those students should fall back to their usual break action.

A test should set up a common-area zone, add several delinquent students, start the school year and run a recess. It should then check four things: the pet has a petter, exactly one student is running PlayWithPet, a student is the pet's CurrentPetter, and selecting the pet shows "Being petted".